The administrator cannot set a first password. Before one exists, the change-password window rejects every "current password", even an empty one. Even when a password is saved, the administrator's login window does not accept it. Setting the first password should work with an empty current password, and the saved password should then let the administrator log in.

In btnOk_Click the form always calls CynevoPulse.User.CheckPaswordUser(0, txtOld.Text) and treats null as a wrong current password. Before the first password there is no administrator row, so that check probably never succeeds and the form is a dead end. I will branch on ExistUserAdmin(). If an administrator row exists, the check stays as it is. If not, the current password counts as empty: an empty txtOld passes and anything else gets the same "رمز فعلی اشتباه است" message. The mismatch check between the new password and its repeat stays unchanged.

Saving goes through SaveNewPasswordToDataBase(GetUserAdmin(), …), which combines the code with the password. That apparently does not match what the administrator's login compares against, and it may depend on a row that does not exist yet. I will instead store the password with SetPaswordAdmin, encrypted the same way the users form stores a user's password. I still need to confirm that SetPaswordAdmin creates the row when it is missing. A test should check several things on a ledger with no administrator password. A non-empty old password is refused, and a mismatched repeat is refused. An empty old password with a matching repeat closes the form, and ExistUserAdmin() then returns true. After that, EnterAdminUser refuses a wrong password and accepts the new one. The test's cleanup must restore the stored password.